The `CodigoTipoCarpeta` field in the Maestros entity names `TipoFichero` without saying which one. A second `TipoFichero` now exists under the Clientes DraveTro types, so the reference can become ambiguous or resolve to the wrong type. The field must stay tied to the codifier `TipoFichero` codes.

Today `_CodigoTipoCarpeta` is built with `typeof(TipoFichero)` as its last argument. Which `TipoFichero` that means depends on the `using` directives in scope. There is also a `TipoFichero` in `Shared.Tipos.Clientes.DraveTro`. If both namespaces are imported here, probably because other Maestros code needs them, the compiler either reports an ambiguous reference or binds to a type the field was never meant to describe. The doc comment says the value comes from the `TipoFichero` codes, and the field is a four-character string, not the Int32 that the DraveTro field uses.

I'll write the full name `Shared.Tipos.Codificadores.TipoFichero` instead of editing the `using` directives. Removing a namespace could break other members of this file that rely on it, while the full name is local and explicit. The DraveTro field gets the same treatment for symmetry. A test should check that this field's associated type is the Codificadores type and that the project builds without the ambiguity.